Several UI test classes each build the same small executable shell script by hand and then wait for a marker file by polling. Each copy differs slightly in its loop count, in whether it sleeps after the file appears, and in what it returns. Give the tests one shared way to make such scripts and wait for their output, so every test behaves the same and new tests are easy to write.

In this drag-and-drop test I write open.sh by hand with a "#!/bin/sh" header, then run chmod +x through Process.Start. Then I poll up to 100 times at 50 ms for opened.txt before asserting it exists. The other test classes repeat this, some with their own WaitFor or WaitRead helpers. One of them loops only 60 times. Two sleep 100 ms after the file appears, and only one of those returns null when the file is missing. That drift is the real problem, so I'm moving both steps onto the Ui helper class as Script(name, body) and WaitRead(path).

Script returns the path it wrote. Here I take that path and swap '/' for '\' to get doc, which is what the log assertion expects. For the marker I assert that WaitRead does not return null, rather than checking File.Exists. The mark holds no content, so only its presence matters. Once those calls go, System.Diagnostics is no longer needed. Thread stays, because the receiver thread is still used. The test must still check that the dropped script really runs and that the log text names the backslashed path.